Several of the editor test classes (GBA FF4, FF5 and FF6) each carry their own copy of the same UI-driving helpers. These helpers open a control's context menu, answer a modal file dialog, catch the help window when it appears, and walk a control tree. The copies have drifted apart. Dialog answering differs in interval, in how the button is found, and in whether the timer is stopped or disposed. FF5's context-menu trick uses a different mechanism from FF4's. I want one shared version of each behaviour that every test class uses, so the tests act the same way and a fix only has to be made once.

The FF4, FF5 and FF6 test classes each handle the same UI chores in their own way. For a right-click, FF4 sends WM_CONTEXTMENU (&H7B) straight into the grid's WndProc through reflection, with an lParam of -1. FF5 instead calls the private SetSourceControl on a given ContextMenuStrip and then Show, because under Mono Show alone leaves SourceControl empty. For file dialogs, FF4 and FF6 look for a button whose text contains "Save" or "Open". FF5 presses d.AcceptButton, uses FirstOrDefault rather than LastOrDefault, a 300 ms interval, and disposes the timer afterwards. Each class also keeps a private Descendants, and FF4 and FF5 each wire up their own VisibleChanged handler on HelpForm.

I'm moving one version of each into the TestSupport module. RightClick takes only the target and sends WM_CONTEXTMENU, as FF4 does. That also works for FF5's checked list box, because the control raises its own context menu, which probably sets SourceControl properly under Mono as well. AnswerDialog takes just a path and presses the dialog's AcceptButton, not a button found by its text. That drops the dependency on "Save" or "Open" captions, which can differ by locale, and it serves open and save dialogs alike. I dispose the timer inside the tick once the modal form is found, so it never fires a second time and callers don't need to clean up. HelpShownBy runs a click action and returns the help label's text, or Nothing if the window never showed. FF4 compares the text, and FF5 can reduce it to IsNot Nothing. Descendants becomes Public so AnswerDialog and any test can use it.

I need to update the call sites: FF4's Menu and save-as test, FF5's check-all, save-as and help tests, and FF6's Open helper and save-as. The private copies go away. FF6's help test probably needs the same swap, which I still have to check. The existing assertions must keep passing: the saved file path and value, the help text equal to help_ff4, and the magic bit patterns after Check All and Uncheck All.